The persistence manager's XML step code uses inconsistent local variable names. In WriteBusConnectors the collection of serialized connectors is called connectorBusses, which reads backwards and breaks the xml-prefix convention used elsewhere. We want clear, consistent naming across these steps with no change in behavior.

WriteBusConnectors builds a collection of BusConnectorSerializable objects, one per model bus connector in Object.BusConnectors. At the end it assigns that collection as an array to Domain.BusConnectors. The local is named connectorBusses, which suggests a set of buses rather than serialized connectors. Sibling step code already names its XML-side objects with an xml prefix, such as xmlBusConnector, xmlPortGroups and xmlPortContainer. Renaming the local to xmlBusConnectors makes it clear that this collection holds the serializable form, not model objects.

This is part of a wider naming cleanup in the other step files: model-side casts get a model prefix and vague names like xmlBc or rconfig get spelled out. The rename is purely local: the declaration, the Add call and the final ToArray assignment. No logic, order or output changes. Existing round-trip serialization tests should still pass unchanged, so no new test is needed beyond confirming the build and the current tests stay green.